The first lap of a session currently counts as a green lap whenever it is timed, valid and free of pit, safety car or red flag. The standing or rolling start distorts its time, so it skews pace figures. Green laps should exclude the opening lap.

LapRecord.Green currently requires a positive Time and that the lap is not Invalid, InLap, OutLap, Sc or Red. Nothing in it looks at the lap number, so lap 1, which includes the start, passes as a racing-speed lap whenever it carries a valid time. Anything that filters on Green, probably best laps, pace medians and run statistics, takes in that slow opening lap. The simplest fix is a Lap > 1 guard in the same expression, which makes every Green consumer agree. Filtering lap 1 out at each caller would scatter the rule and miss some.

The edge cases need a look. This relies on Lap being 1-based, and a session whose first recorded lap starts at a different number would not be covered. I also need to check which callers depend on Green, such as pace or fastest-lap calculations, for behaviour that shifts. I'll update the summary comment to mention the start lap. A test should confirm that a clean, timed lap 1 is not Green and that a clean, timed lap 2 is.